The craft building window no longer compiles after the project's shared types were reorganised. It still imports namespaces that are gone, or that can no longer be imported the old way. It also calls the player data store and the slot cloning helper in forms the new code no longer accepts. Until it builds, the whole game fails to build. I want this window brought back in line with the files already updated, with no change in behaviour: timer speed-up, slot purchase, starting and collecting crafts, recipe locks and analytics must all work as before.

Today the craft node imports `ClickerWorld.Analitics`, `DataStorage` and `Inventory` at the top. It then refers to the player simply as `User`, as in `User.GetRes("diamond")`, `User.PayRes`, `User.SaveGame`, `User.Crafts`, `User.Level` and `User.AddVipToTime`. It already writes `DataStorage.Constants.TimerCost` in full, and it builds its recipe slots with `_sample0.Clone()` and `_sample1.Clone()`.

The other files that change alongside it point to the cause. `DebugWnd` and `FeedAnimalNode` drop `using DataStorage;` and write `DataStorage.User` in full. The new purchase checker calls `DataStorage.Donat.Find` and `DataStorage.Offers.IndexOf`, which reads like members of a type rather than a namespace. So `DataStorage` is probably now a class, and the plain `using` no longer compiles. The analytics and inventory namespaces probably no longer exist in the form this file expects. Whether `AnaliticsCategory` now resolves without an import still needs a look. This file keeps using it as `AnaliticsCategory.farm`, and `CmdNet.` and `theGame.` are already written in full.

I will write `DataStorage.User` everywhere rather than add a `using static`. Every file already converted does it this way. Using the full name also keeps a short name like `User` from clashing with anything in the global namespace. It is more typing, but greps and reviews stay uniform across the codebase. The clone calls become `Clone<CraftItem>()`. A generic clone cannot infer its type from the return value alone, and `OnCreateSlot` expects a craft item. The cloning helper on the base class probably became generic, and that still needs confirming.

Behaviour must not change, so I will check the logic around each call while editing. Speed-up still takes the cost as zero in tutorial mode, so it always succeeds there. It still checks the diamond balance first, then subtracts the remaining time from every craft, pays, saves, refreshes and sends analytics. Buying a slot is still capped by `_avatar.Slots < 9`. Only the first recipe whose `Required.NeedLevel` is above `DataStorage.User.Level` shows a lock. Finished crafts still move to the end of the list. Collecting still calls `GainReward(id, 1)`, removes the craft and saves before the icon flies.

The 1 passed to `GainReward` already matches the new explicit form that `AnimalView` now uses. That suggests the default count may have gone, so nothing extra is needed here. Adding a craft still starts from the latest timer for this avatar, or from now if the building is idle. It then adds the VIP-adjusted time and appends the job to the player's crafts. Both recipe-availability checks compare the stock held for each ingredient against the amount it needs.

A test should first confirm that the file builds. Then it should pin down the following. A speed-up with enough diamonds lowers the balance by the cost and moves the timers. In tutorial mode it costs nothing. Buying a slot below nine pays the price and raises `Slots` by one. Collecting a finished craft grants exactly one item and removes the record. A craft queued behind a running job starts when that job ends. Each sample is cloned into four slots, and each clone acts as a craft item. The recipe lock appears only on the first recipe above the player's level.